When the hall first appears, its contents are not checked before our own player info arrives from the server. The stock ranking panel should list only the top three players, even when the ranking holds four, and the online count should read "在线：34". The test should pin this down so regressions are caught.

The test OwnInfoFromTheServerShowsInTheHallWhichAsksWhetherStillInARoom builds the hall with InHall() and at once pushes updateSelfInfo. It then checks only gold and red chip in the top bar. Nothing covers what the hall already shows from the data it was entered with: the stockrank list and the online count under scene/gold/count. I take the ranking data the InHall setup provides to hold four entries, probably including one named "第四名", and the hall should show only three rows.

I add checks before the push so they test the hall's first state, not a screen altered by the self-info update. Game.Shows waits for the node "scene/stockrank/rank/player2/name" to read "手机用户". Once it does, I assert that "第四名" appears nowhere, which pins the top-three cut. I also assert "在线：34" on the count text. If the hall code does not yet cut the list or fill the count, that needs fixing too.